The new-password strength check is hard to read and misleading. A flag named as if it tracks uppercase letters actually ends up tracking whether a symbol is present, the uppercase detection in the loop is dead work because it is overwritten right after, and the comment on the current-password comparison does not describe what it compares. I want this cleaned up so the code states its real rule, with no change in behaviour.

In the validation of the new password, the loop over `newpasswordArray` sets `num` for digits, `az` for lowercase letters and `AZ` for uppercase letters. Right after the loop, `AZ` is reassigned from `IndexOfAny` over the symbol set "-=_;:!#$%&", which discards whatever the loop stored. So the rule that is actually enforced is digit plus lowercase letter plus symbol, and uppercase letters only need to pass the allowed-character regex. Anyone reading the name `AZ` next to `if (AZ)` would think uppercase letters are required. Earlier in the method, the comment on the `secure != r` comparison talks about a "Red count" value, which says nothing useful about comparing the hash of the current password with the stored one.

I will rename the flag to `symbol` and drop the uppercase branch from the loop. I am not adding a real uppercase requirement, because that would change which passwords are accepted, and this is meant to be a readability fix. I will also rewrite the comment so it says the stored password and the entered current password are being compared. A test should confirm that behaviour does not change: a password with digits, lowercase letters and a symbol passes; the same password without a symbol fails; and a password whose only letters are uppercase fails for lack of a lowercase letter, exactly as it does today.